In IEC 61131 mode, Config on the function-code list edits the wrong entry. With IEC addressing on, the list shows fewer rows than the driver holds, but the selected row number is still used as the position of the stored item. Picking the %MW row and changing its range changes some other area instead. Config should edit exactly the area of the row the user clicked. The editor's other list behaviours should also be covered by tests: Config and Delete, the limits checked on save, the load rules, and the address picker.

In the Config link handler I take `listFunCode.listView.SelectedIndices[0]` as `nSelItemID`. I open a `MOD_IXVARO_FuncCodeForm` on the selected item, and on OK I pass that index to `listFunCode.ConfigList`. This only works if each visible row sits at the same position in `m_ListView`. Under IEC, that is not true. In the guimachinesio project the view shows two rows, "%M00000 …" and "%MW00000 …", while `m_ListView` still holds four items. So the row index points at the wrong stored item, and ConfigList rewrites an area the user never picked.

I don't want to change how IEC rows are grouped for display. Nor do I want to make ConfigList guess. The form already holds the item it was opened on, in `addListForm.m_stItem`, and the list control has `GetID_ListView`. Judging by its name and how it is used nearby, it probably finds the stored position of an item. I still need to check that it returns the `m_ListView` index ConfigList expects, and not a view index. So when `uimodel & 2u` is set, I will take `nSelItemID` from `GetID_ListView(addListForm.m_stItem)` right after building the form. The non-IEC path keeps the selected index, so the plain Modbus behaviour stays as it is. Doing the lookup before `ShowDialog` matters: after OK the item's fields may hold the new values and might no longer match.

The main test drives the real flow. It opens the project, turns on `chIEC61131` on the first tab, comes back to the list, selects row 1, and sets `spingRange` to 10 in the dialog. The expected rows are the unchanged "%M00000 65536 01/2000 0F/800" and "%MW00000 10 03/125 10/100". `m_ListView.Count` must still be 4, because editing one area must not drop or merge any stored items.

Since I am in this area, I want tests for the rest of the list editor. With nothing selected, both Config and Delete must show the "Select an item" message. Deleting row 1 must leave the first, third and fourth defaults. On save, an empty list must warn "at least one", and a list of 21 single-register items must warn "Delete 1 of them". In both cases `DoDataExchange(true)` must return `uint.MaxValue`, and `CustomCnt` must still read "00", so nothing is written.

On load, two custom slots differ in their addresses and in one other field: 03 in the first, 04 in the second. Only the 03 slot should appear as a row, so the test pins that a slot the rules refuse is dropped quietly and the load still goes on.

The address picker needs its own test. For the row holding 400001, the picker must split the address into prefix "4" and number "00001". Pressing `BtnEnt` with "3" and "00010" must put "300010" into `textAddress`. Escape through `ProcessDialogKey` must leave the text alone. A new IEC form for model 2 must offer exactly "%M" and "%MW", with "%MW" chosen. Escape is the edge case I care about most, because a typed number must not leak back into the form when the user cancels.